The status file records the program version, application version, start time and release flag at startup. The in-memory status object leaves those fields unset, so code that reads them gets empty or default values. They should match what is written to the file.

At startup, Program sets only StatusIniFile.STATUS_Command on the status object. It then calls WriteStatus with literal values: varglobal.program_version for PROGRAM/Version and STATUS/ApplicationVersion, a fresh DateTime.Now for "Start application", and "NO"/"SI" from varglobal.DEBUG_MODE for Release. The file ends up correct, but PROGRAM_Version, STATUS_ApplicationVersion, STATUS_StartApplication and STATUS_Release on StatusIniFile are never assigned here. Anything that reads those properties later and does not re-parse the file probably gets defaults.

I will assign all four fields before writing: both version fields from program_version, StartApplication from DateTime.Now, and Release as !DEBUG_MODE. The start-time entry in the file will then format STATUS_StartApplication rather than call DateTime.Now a second time, so the file and memory hold the same instant. The format string "dd-MM-yyyy HH:mm:sss.ffff" stays as it is. I still need to confirm that these properties exist with matching types (string, DateTime, bool). A test should check that, after startup, each property equals the value written to its key. For Release, that means true when the file says "SI".